After an attack ends and the player returns home, the unit slots they deployed still hold their troops, so the same army can be used again. The troops sent into battle should be used up, and their slots should be empty afterwards. This includes a deployed request slot, which should stay empty until the next request.

Right now BattleController's end of battle records the attack log entry and handles the revenge flag. Nothing clears the attacker's slots, so the base keeps every trained unit even after it was deployed. I'll add a method on Base that walks unitSlots and empties those marked isDeployed. For the request slot I'll call EmptyRequestSlot and set its state to RequestReceivedAndUsed, so the player can't ask for reinforcements again as if nothing was spent. Slots that weren't deployed stay untouched.

The battle-end code calls this method after the log entry is built. That order matters because the entry now records used units and amounts read from the same slots through GetUnitTypeInSlot and UnitAmountInSlot. Emptying the slots first would zero those amounts. I still need to check what the server does so that its state matches. The test should train riflemen, revenge-attack, deploy slot 1, return home, and then assert that slot 0 is empty both locally and after reloading from the server.